The printer-utility tests rely on a hand-written helper in the test file that turns a WinForms item collection into a sequence of strings for assertions. It duplicates what the standard library already offers and shadows a familiar method name with non-standard behaviour. The tests should use the standard, well-known conversion instead, so they are clearer and carry no bespoke extension code.

Right now the test file ends with an internal static class ItemsExtensions that defines a Cast extension on System.Collections.IList. It walks the items and yields each one cast to string. The combo-box and list-box assertions, Assert.Contains for "HLP106B" and the Assert.Equal checks against the printer-name and image-key arrays, all call combo.Items.Cast() or list.Items.Cast() with no type argument, which resolves to this helper. The name is confusing because it looks like LINQ's Enumerable.Cast but is a separate, string-only method. ObjectCollection implements IEnumerable, so LINQ's generic Cast<string>() does the same job: it throws on a non-string item, just as the explicit (string) cast does.

I'll add a using for System.Linq, delete the ItemsExtensions class entirely, and change the three call sites to Cast<string>(). Once the helper is gone, any argument-less Cast() call would fail to compile, so I have to catch every use. I believe those three are all of them in this file, but I'll search to be sure. The System.Collections.Generic import probably stays in use elsewhere in the file, so I'll leave it. The tests themselves keep asserting the same things: the count of 28, membership of "HLP106B", the exact ordered list for MKT_HLP, and the image list contents. Only the conversion changes.